The score formula in GameLogic hard-codes 0.2 as the reduced rate used while nitro is off or the brake is on. Nobody can see what the number means, and it cannot be tuned or reused next to the bike's other settings. The tuning factor should live with the motorcycle's definitions under a meaningful name, and scoring must give exactly the same results as now. The HUD update call should also lose its needless cast.

Each frame, GameLogic adds to _score from speed, _scoreMultiplier, _deltaTime times 100, and the fourth power of the bike coefficient. When nitro is disabled or the brake is held, it also multiplies by a bare 0.2f. That literal is a balance knob for the motorcycle. It belongs beside Motorcycle's other per-bike constants, so I'll move it into a static constant on Motorcycle and reference it from here. The other route the code suggests is a private constant in GameLogic. I prefer Motorcycle because the penalty is a property of riding without nitro, and Motorcycle already owns those concepts. The value must stay 0.2f so scores do not shift. A test could pin the score gained for one frame at a fixed speed and multiplier, with and without nitro, and check the ratio stays 0.2.

Separately, Mathf.CeilToInt already returns an int, so the (int) cast before ingameCustomUpdate is redundant. Removing it changes nothing. The same tidy-up pass also touches the other scripts: MenuLogic uses a shared GameLogic.TARGET_FRAMERATE for its 30 fps scaling, so that constant probably needs defining in GameLogic. Motorcycle drops its trailing returns and extra parentheses.